The text-box members that say whether a text is linked, and that hold its display lines, link names and link ids, have opaque names like _f368e_ and _f303a_. Readers must guess their meaning. Give them descriptive names so the drawing and reference code reads clearly, with behaviour unchanged.

In this file, the designation-remapping loop skips any component whose _f368e_ flag is set when it builds dict_new_designation_to_new_comp_id_mapping. Later it rewrites AssociatedDesignation only for components that do have the flag. Elsewhere the same flag marks attribute labels, and nearby comments say it means a text refers to something rather than holding a plain value. The members _f303a_, _f3681_ and _f3259_ hold the shown lines, the link names and the link ids. The unclear names are the only problem here. The logic is correct.

I am renaming these members across the project to IsLinkedText, TextLines, LinkNames and LinkIds. I am not wrapping them in new properties, because keeping both names would leave two spellings for one field. Here only the flag is used, in two places, and each condition stays exactly as it is. _f367e_ and _f3997_ probably need their own look later. The build is the check that no reference was missed. The remapping output should come out unchanged, so existing tests should pass without edits.